Two members of the AppContext partial class, ljs and InstallSettings.GetInstance, put their whole body on a single line. The rest of the codebase uses block-style bodies, so these stand out. They should follow the same layout, with no change in behaviour.

Right now ljs returns App.Dashboard.NotificationService.dik.Reached in a one-line block body wrapped in braces. InstallSettings.GetInstance returns a new InstallSettings the same way. Both read differently from the multi-line brace style used elsewhere, which makes scanning and later edits harder. I will expand each into a normal block body with braces on their own lines. The return statements stay exactly as they are. I am not switching to C# expression-bodied members: that is a different style, and it may not fit the project's language settings. The summary comments, the ProductSource property and the lastInstallDateTime field initializer stay untouched.

Nothing about runtime behaviour changes, so no new test is needed. Existing tests that call ljs or GetInstance should still pass unchanged. The unclear name ljs stays as it is, because renaming it would touch its callers. Other files getting the same formatting cleanup should be checked in the same pass.